There is no end-to-end check that the debug menu's delivery-rows gift actually ends up in the store once the player is back on the game screen, or that the super extension widens the site. Add coverage so a regression in either shows up.

MenuTests already drive menus through helpers like NewGame, OpenDebug and Choose, and read screen text or AppData state. Nothing yet follows a debug gift past the menu into play. From the test I plan, option 34 of the debug menu should set up a delivery and leave a.store_.stock_ empty, and option 6 after it should widen the site. What I most want to pin down is that the item only lands once the game screen runs. So I close every menu with RemoveAllMenuForms, then send "wait 1" and "tap 40 470" through Game.Do.

The test should assert that the store holds exactly one item, named バナナ, and that a.mapFactory_.size_ is 6 afterward. Checking the empty store before is what shows the gift arrives in the game loop and not at menu time. I am taking the meanings of 34 and 6, and the tap at 40,470, from how I read the menu and screen. They still need a look against the real menu order and layout. This change touches only the tests.